Several methods use local variable names that say nothing about what they hold, such as `g1` for a saved graphics state and `template1` for the personal-template object that gets uploaded. Other screens have the same habit (`fat`, `hhh`, `t`, `kind1`, `ben`, `item1`). Anyone reading the thumbnail-saving or template-upload code has to trace each variable back to its assignment to see what it is. The wanted outcome is descriptive local names, with comments kept in step, so these methods read clearly. Nothing the application does should change: not the saved images, not the data sent to the server, not any UI behaviour.

In this file, the recent-file thumbnail routine clears a `Graphics` built on the bitmap to white and calls `g.Save()`, keeping the result in `g1`. It draws the items inside a try block and calls `g.Restore(g1)` in the finally block, so the transform comes back even when an item fails. The template-saving routine builds a `PersonalTemplate` called `template1`. It fills in content, terminal type, name, device type, size, ID, material and paper type, and user ID, serializes the object with `JsonConvert.SerializeObject`, and posts it to the SavePersonalTemplate endpoint. Neither name tells the reader what the variable is. The trailing "1" suggests a second copy of something, and there isn't one.

I'll use `savedState` for the graphics state and `personalTemplate` for the template object. I can't use the plainer `template`, because that name is already taken in this method: it is the string assigned to `Name`. Adding a suffix is what produced `template1` in the first place. `personalTemplate` matches the type name and the endpoint, and it doesn't clash with anything. Before settling on each new name, I'll check that no other local, parameter or field in the same scope already uses it.

The main risk with a rename is a changed payload or a missed reference. The JSON is built from the object's property names, not the local variable's name, so the body posted to the server stays the same. Every assignment has to move over together: `DeviceType` is set after the printer-name matching block, and `Height`, `Width`, `ID`, `IsTemplate`, `MaterialType`, `PaperType`, `ThumbnailUrl` and `UserId` come later. A single missed reference would probably fail to compile rather than fail quietly, which is some comfort. On the graphics side, `Save` and `Restore` must still refer to the same state object, so the finally block keeps its guarantee.

The same cleanup applies in the other files. In the collapse/expand handler, `fat` becomes `parentForm`. In the thumbnail sizing code, `hhh` becomes `imageRect`. In the kind menu, `t` becomes `selectIndex`, `kind1` becomes `matchedModel` and `ben` becomes `kindItem`. In the item-pairing code, `item1` becomes `sourceItem`, and its doc comment names `item1` explicitly, so the comment has to change with it or it will point at a variable that no longer exists. I'll also search for any other comment that still uses the old names. I'm only renaming here: the odd things these lines reveal, such as the computed rectangle that is never used, stay outside this change.

Since the intent is no change in behaviour, the checks should confirm that nothing shifted. A test or manual check on the template upload should confirm that the serialized `PersonalTemplate` is byte-for-byte what it was before for the same project. The recent-file PNG should come out the same, including when a drawing item throws. Collapsing and expanding the right-hand panel should still move it and resize it the same way. Selecting a kind in the menu should still pick the last matching entry.